When a new zone is drawn over cells that already belong to an older zone, things go wrong. An older sow zone keeps the cells it lost and may never complete. Cancelling the older zone also wipes the newer zone's ownership from cells it has since taken over. Overlapping zones should behave independently.

Today, creating a zone simply overwrites each target cell's ZoneId with the new zone's id. The previous zone is never told about this, so its Cells list still holds indices that now belong to someone else. For a sow zone that matters: it probably waits on every cell in its list being done, and cells the newer zone now owns may never count toward it, so it lingers forever. Cancelling does the opposite harm. It walks the cancelled zone's Cells and resets every ZoneId to -1 and releases claims, even on cells a newer zone has since taken. That is how a cancelled plow zone strips ownership from a sow zone created over it.

My fix has two parts. When a cell is reassigned, I look up the previous zone. If it is a sow zone and the cell is not in its Done set, I remove the cell from that zone and call CheckZoneComplete so it can finish. I leave already-sown cells in place so the older zone's record stays intact. In cancel, I skip any cell whose ZoneId no longer matches the zone being cancelled.

Tests should check two things. Cancelling an older plow zone leaves the newer sow zone's ids intact. Two overlapping sow zones should both complete.